The invoice and dispatch-note transfer forms are two copies of the same screen. Each keeps its own message helper and its own Vazgeç handler, and each probably has its own layout for the header boxes and lines grid. Any fix or layout tweak has to be made twice, and the two can drift apart. I want one shared transfer screen that both use. Each should still write only its own tables, show its own title ("Fatura Aktarımı" or "İrsaliye Aktarımı"), and close with Cancel on Vazgeç without writing anything.

Right now FrmFatura and FrmIrsaliye each declare a `Msg` built from `Islemler.ApplicationName` and a `btnVazgec_ItemClick` handler that sets `DialogResult.Cancel`. The fill and save logic differs only in the model (FATFIS or IRSFIS) and in the column lists. The controls behind it are probably duplicated in each designer too. The screen itself is the same, and only the line table prefix differs.

I'll pull the screen into a base form, FrmFisAktar, that owns the designer controls, a Protected `Msg`, and the Vazgeç handler. Its constructor takes the line table prefix ("FATHAR" or "IRSHAR") and prepends it to every column FieldName in GridViewHar. That way one grid layout binds to both tables.

I prefer a prefix argument over two designer copies or an abstract property, because the column names already follow a shared pattern, as HarKolonlar shows. Each subclass then only calls `MyBase.New` with its prefix and sets `Text`. The existing `Msg.Hata(ex)` calls keep compiling because `Msg` is Protected in the base. The subclass designer files still need a look: their Inherits line and any duplicate controls or handlers probably have to go, since a partial class can inherit only once and btnVazgec must not be wired twice.

Tests should check three things. The grid FieldNames come out exactly as FATHAR… and IRSHAR…, with no doubled prefix. Each form shows its own title. Vazgeç returns Cancel and writes nothing to FATFIS/FATHAR or IRSFIS/IRSHAR.